When a scene is built for tests, the character's MainCam_pos is the main camera itself rather than the camera's aim point on the floor, where hint pans are meant to end. Each stage test has to patch this in by hand. The built scene should provide the correct aim point for every stage.

Right now the scene builder points ck.MainCam_pos at cam, the camera object itself. The hint-pan logic treats MainCam_pos as the spot on the floor the camera looks at, so a camera-origin target gives the wrong end point. The Stage2To4 tests work around this in Stage3Extras, and the Stage8To10 tests do it in a StageExtras wrapper. Both create a "MainCam_pos" child under the Main Camera at local (0, -1.45, 10) and assign it. The offset is duplicated and only covers the stages that remember to add it.

I'll build that child once in the scene builder, using Obj("MainCam_pos", cam) with the same local offset and a comment saying what it is for. Then both workarounds go: Stage3Extras loses its aim block, and Play just passes extras through to Scenes.StageExtras. Tests should check that ck.MainCam_pos is a child of the camera at that offset, and that hint pans on stages 3 and 8–10 still end where they did before.